The classic main window no longer builds. Its partial files have drifted apart from each other and from the shared UI helpers. The menu bar and the department context menu point at click handlers that no longer exist under those names. The icon and text-prompt helpers are called with parameter names and argument lists they no longer accept. The window has to compile again, and every menu entry should reach the same behaviour its toolbar or button counterpart already has. Each text prompt should also open inside this window.

This part of ClassicMainWindow builds the top menu and the department flyout and holds several prompt-driven handlers. Today the menu wires "Send Announcement" to SendAnnouncementMenuItem_Click, "Preferences" to PreferencesMenuItem_Click, "Options" to OptionsButton_Click, and the flyout's "Delete Department" to DepartmentDeleteMenuItem_Click. The rest of the partial class is settling on other names. The toolbar's Options button and AgentStatusButton_Click are moving to OnConnectionOptionsClick. I18nService is giving way to UiText, and a duplicate ShowInfoDialogAsync is being dropped from the other file. Those old handler names probably no longer exist anywhere, so this file is where the build breaks.

I want to point each menu entry at the handler the rest of the window already uses, not bring back thin wrappers under the old names. "Options" goes to OnConnectionOptionsClick, which is the same target as the toolbar button, so both paths behave the same. "Preferences" goes to OnPreferencesClick. "Delete Department" goes to DeleteDepartmentButton_Click, which probably backs an existing button, so the menu and the button share one code path and any confirmation step comes with it. For "Send Announcement", OnSendAgentsAnnouncement probably takes no sender or event args. I wrap it in a discarding lambda so the method keeps its own signature and I don't add a shim method. I still need to check that each of these handlers exists with a signature CreateMenuItem or CreateFlyoutItem accepts.

The helper calls have drifted too. UiDecor.CreateSymbolIcon now names its size argument fontSize, so the named argument in the menu-item factory has to follow, with the value still 14. LoginWindow is making the same kind of rename with ApplyAccentButton's emphasized. PromptTextAsync seems to expect an initial value and an explicit XamlRoot rather than reading them from defaults. I pass string.Empty where there was no pre-fill, keep department as the pre-fill for rename, and pass _rootGrid.XamlRoot everywhere. That anchors each prompt to this window's root. A dialog with no XamlRoot, or with the wrong one, fails or shows in the wrong place, which is why the removed ShowInfoDialogAsync set XamlRoot itself.

The surrounding logic stays as it is. The private message handler still returns silently on an empty or cancelled prompt and shows an error only when SendAgentWhisper refuses. Create, rename and add-agent still treat any false return as "The desk is not connected.", and a rename submitted with the name unchanged is still sent. The comments already record these quirks, and I'm not changing that behaviour here. One edge case to think about is _rootGrid.XamlRoot being null. These handlers only run from menu clicks after the window has loaded, so the root should be live by then, but it is worth a quick look that _rootGrid is the element that actually hosts the content.

Other places need attention. The remaining partial files still need a sweep for references to the old handler names, I18nService, and the removed using for the SDK models namespace. Any other caller of PromptTextAsync or CreateSymbolIcon elsewhere in the project probably needs the same argument update.

The first test is simply that the project builds. Beyond that, a UI check should pin down a few things. Each menu entry should invoke the expected handler, and Options from the menu and from the toolbar should open the same dialog. Delete Department from the flyout should behave exactly like the button. Each text prompt should appear inside the main window, with the rename prompt pre-filled with the selected department's name and the others starting empty.